In the script planning code, several local variables have vague or misleading names. A list of differences is called "diff", and filtered comparisons are called "differentObjects". Readers misread what these hold. Rename them so each name says what it contains, and leave behaviour unchanged.

Both AddScriptStatement overloads turn the optional relatedDifferences into a list, or an empty list when it is null, and store it in a local named "diff". That is then passed to the ScriptChange constructor. The name reads like one difference, but it holds a whole list of IDifference. In the base planning helpers, ObjectsToBeCreated and ObjectsToBeDropped filter FullComparison by a create or drop status into a list named "differentObjects". Those entries are Comparison objects, not database objects, and "different" hides which status was used. I will rename them "differences", "comparisonsToCreate" and "comparisonsToDrop".

This is a pure rename of locals. Nothing public changes, and the null-coalescing and filtering logic stay exactly as they are. I keep "diff" as the foreach variable in the helpers, because each element is a single comparison. No new test is needed. The existing tests should still pass, in particular that a null relatedDifferences still gives an empty list on the ScriptChange.